Log entries from the CanoIP dental unit control print their time on a 12-hour clock with no AM/PM marker. An event at 13:05 and one at 01:05 look identical, so the order of events in a log cannot be trusted. Timestamps should be unambiguous across the whole day.

The entry's ToString formats TimeStamp with "dd.MM.yyyy hh:mm:ss.fff". That is followed by EventType, Message and the Tag in brackets, with an empty string when Tag is null. Lowercase "hh" is the 12-hour hour specifier, and the pattern has no "tt" designator. So afternoon and morning entries with the same clock reading come out the same. The existing comment even says so. I could add "tt", but that output depends on the culture and may be empty in some cultures. Switching to "HH" gives a 24-hour hour that is fixed-width and culture-neutral. It also keeps the field layout the same, so anything that splits on ';' still works.

The change touches only the hour specifier and the comment. The rest of the format string and the null handling for Tag stay as they are. Any code that reads these logs back and assumes 12-hour times probably needs a look. A test should format entries at 01:05 and 13:05 and check that the outputs differ, with "13" appearing for the afternoon case. It should also check that midnight prints as "00".